When the PI server rejects a write, for example text sent to a Float64 point, WriteValues fails silently. LastError stays empty and nothing is logged, so callers can't tell their data was lost. Two smaller faults go with it. The disconnect-failure message box shows a literal "{0}" instead of the server name. TagExists throws when no server is connected instead of reporting false.

Right now the loop in WriteValues is wrapped in a bare catch with an empty body. Any exception from the PI update, including a server refusal, disappears. I'll catch the exception, store its message in _lastError, and log it as an error through HistorianLogger.WriteToLog with a "Error in WriteValues():" prefix and the full exception text. That mirrors how _lastError is set elsewhere. I'd rather not rethrow, because callers probably rely on WriteValues not throwing, and it still needs a look whether they check LastError afterwards.

The Connect message uses a verbatim string with "{0}" but never formats it. I'll switch to interpolation with this.Server. TagExists passes _piServer straight to PIPoint.TryFindPIPoint, so I'll guard it with a null check first.

The test should connect, write a string to the Float64 point "Flow", and assert two things. LastError must be non-empty. The Historian.log under CommonApplicationData must gain a line containing "(ERR) Error in WriteValues()" after its previous length.